The leash outline test works out its expected ring position by calling the same pen geometry code it is meant to check. If that code went wrong, the test would still pass. The test should compare against fixed numbers that are worked out independently.

Right now the test builds a rectangle PenArea around the stone with 6 and 4 as its sizes and a 30° turn. It asks that PenArea for PerimeterPoint(0f) and checks that the first child of AFH_LeashOutline sits at the same x and z. Because the expected value comes from PerimeterPoint itself, a wrong corner, a flipped turn direction or a bad pivot would show up on both sides of the check and go unnoticed. Related tests have the same circular pattern, such as comparing against LivestockPin.LeashFor(null), and they get the same fix.

I will work out the first outline point by hand. It is the corner at local (-6, 4), turned 30° about the stone at (2, 2). That gives x = 2 − 6 cos 30° + 4 sin 30° ≈ −1.196 and z = 2 + 6 sin 30° + 4 cos 30° ≈ 8.464. I will write this working in a comment so a reader can check it. These literals pin down three things: which corner the outline starts at, the direction of the turn, and that the turn happens around the stone. I keep the precision at 2 decimals, which is enough for the rounded values. The checks on afh_leash_z and Apply stay as they are.